Nothing in the tests checks how the multi-precision code handles an interrupt. We want coverage showing that a pending abort request turns into the calculation's abort state and is cleared, that status requests stay pending for the loops that answer them, and that pause time is left out of the timer. Shared static state must also not leak between tests.

The test helper Reset restores the static settings of MultiID (bases, digit grouping, error flags, output and logging) before each test, but it never clears muAbort. Any test that sets the abort state would leave it set for whatever runs next, and every later calculation could quietly stop early. So Reset has to clear muAbort as well. That comes before any test that touches it.

The new test sets statReq, statReq2 and abortCalc, then calls MuInterrupt. It checks three things. muAbort becomes true. abortCalc is consumed and reset to false. Both status-request flags stay true, because they are probably answered later inside the long-running loops, not in the interrupt itself. The test then clears the flags by hand so nothing leaks. For timing, I won't drive a real pause, which would be slow and flaky. I read TimerF, shift time0 forward by 100, and check that TimerF drops by more than 99. That tolerance allows for the clock moving between the two reads. Then I restore time0. I still need to confirm that TimerF measures from time0 in the units this check assumes.